The spawn-point lookup loops in the game manager hard-code their iteration counts (5 and 9) separately from the array sizes they fill. If someone resizes an array and forgets the loop, it silently skips slots or throws out of range. The loops should follow the array length.

Right now Gamemanager allocates standspawnpoint as a 5-element array and spawnspoints as a 9-element array. It then fills each one with GameObject.Find on "standSpawnpoint" or "Spawnpoint" plus a 1-based index. The loop bounds are separate literals that only happen to match the allocations. The same pattern shows up in the button setup, EnemyAi's 12 targets and heliliftAi's 6 targets, so I'm fixing them all together. Bounding each loop by the array's own Length keeps the allocation as the single source of truth.

I'm not pulling the sizes into named constants. Length is enough and keeps the change minimal. Behaviour stays identical: the same names are looked up, and a missing scene object still leaves a null slot. The later loops that use the Inspector values TotalEnemy and standenemy1 are a separate matter, and I'm not touching them. A test should confirm that each array is fully populated from correctly named scene objects, with no index errors.